When a Light Pattern is saved, its name becomes the file name, but nothing checks the name first. Blank or padded names, or names with characters a file name cannot hold, end up as odd or failing files. Saving should trim the name and clearly refuse any name that cannot be a file name.

The file service already turns file names back into effect names with GetEffectName, which calls Path.GetFileNameWithoutExtension. Going the other way, from effect name to file name, is where the trouble is: the name the user types needs cleaning before it becomes a path. I'm adding a private NormalizeEffectName. It trims the name, treats null as empty, and throws an ArgumentException if the result is empty or contains any of Path.GetInvalidFileNameChars(). I'd rather refuse these names than quietly replace the bad characters, because replacing them could map two different names onto the same file. Throwing also lets the caller tell the user what is wrong.

Save and probably the rename path need to call this before they build a path. The test should pin down several things. "  Strobe " is saved as Strobe.rxeffect. Saving under a new name removes the old file. The content reads back intact. Saving a new effect under a name that already exists raises an IOException.